The payment control in the Bill namespace should build and hand online-payment results to the right place. Two flows are affected. One re-verifies an earlier scan payment that was left unused and then reports the result. The other opens the online pay check overlay and reports back when verification finishes. Both currently pass callbacks under names the class probably no longer defines, and the import list probably names namespaces that are missing or unused. I want both flows to report to the class's existing success handlers for each scan-pay channel, so cashiers can finish checkout after a verified or recovered payment.

In the branch that re-checks an unused pay log, the code builds an Action<TransparentEventArgs> from OnCheckPayResult. After a successful re-verification it updates the log to Success through OnLinePayLogUtils.UpdatePayLogPayStatus and invokes the callback with a TransparentAction.Result event carrying scanPayResult. It then returns false so the applied payment drives the next step. The overlay branch creates an OnlinePayCheckForm and shows it through TransparentForm.CreateInstrance().ShowForm with a finishPay callback built from OnCardPayCheckFinished. Both names are probably left over from a refactor. The handlers this class actually has appear to be OnQyScanPaySuccss and OnYmScanPaySuccss, and those names must be used as written, spelling included.

The fix is to point each delegate at the matching existing handler. The Qy handler covers the recovered-log path and the Ym handler covers the overlay verification. I also need to update the two nearby comments so they name the real targets. I prefer this to adding thin wrappers under the old names. Wrappers would only duplicate the success handling, and I would have to check that their signatures line up with Action<TransparentEventArgs>. The Qy/Ym pairing is my reading and still needs confirming. I should check that each handler accepts a Result event whose payload is the scan-pay result. I should also check that each one applies the payment without closing the form twice, because the first path returns false right after invoking the callback.

The using block names PELLABEX.Template.Models, PELLABEX.Template.Printer.Bill and PELLABEX.Core.Exceptions. Those imports probably no longer resolve or are unused, so I'll drop them and confirm the file still compiles with nothing missing. A test should cover both paths. A successful recovered payment should reach the Qy handler and record the payment exactly once. A completed overlay check should reach the Ym handler and carry the same result object.